The empire quest list has two refresh problems. When a single quest item is refreshed but its entry in Quest is missing, nothing happens, so the list stays stale and never shows the update. The no-animation group refresh also counts every finished quest in a group, including ones the game config excludes from the finished list, so its counts disagree with the animated refresh. Both paths should leave the list correct and consistent.

RefreshOtherQuest(i) is the first half of a two-step refresh. It collapses the item with the Ts tween, keeps the index in temp, and lets RefreshOtherQuest2 rebuild the item. All of that sits inside a branch that only runs when Quest[i] exists. When the entry is missing, the method starts no tween and does nothing else, so RefreshOtherQuest2 never runs and the change is lost. The cheapest correct fallback is an else branch that calls InitQuest() and rebuilds the whole list. Building the missing item by hand would copy logic that InitQuest already has. Losing the animation in this rare case is fine. I also need to update the summary comment, which currently says the refresh never runs.

RefreshOtherQuest4 goes through the finished quests and matches on EmpireQuestGroup == i + 1. Unlike RefreshOtherQuest2, it skips the ExlField_GameConfig.IsNotInFinishQuest check, so quests the config excludes still count. I will add the check next to the group comparison so that a quest counts only when it is not on that list. Its summary comment needs to say this too. A test should cover two things. A missing Quest[i] should lead to a full rebuild. A group that contains an excluded finished quest should give the same count through RefreshOtherQuest4 as through RefreshOtherQuest2. I should probably also check that InitQuest copes with being called while a tween from an earlier call is still running.